Saving the tax engine's storage has three problems. A row whose key column is null crashes while it is being read, when it should be handled. A failed or early-exiting save still marks the data as saved, so pending changes can be silently treated as persisted. Deleted rows also linger in tables after a save, so the next save runs into them again.

When the reader walks rows and the flag is set, it casts the column named by QH.A(3470) straight to int. A DBNull value there throws an invalid cast. I'll check IsNull first and use -1 as a sentinel, which I'm assuming no real row uses. In Save, savedSin = currentSin sits in the finally block, so it runs after an exception and after the early return when there is no driver or no changes. That keeps the dirty check from ever seeing the unsaved state. I'll have a local flag set only just before the successful return and gate the assignment on it. The no-changes path then leaves savedSin alone, which is probably harmless but worth confirming against how currentSin is used.

In the table-processing routine, deleted rows are never accepted. They stay in DataViewRowState.Deleted and show up again on the next pass. After the existing loop, I'll select the deleted rows and call AcceptChanges on each one so they are dropped. Select returns an array, so changing the row collection while looping over it is fine. Tests should cover a null key column, a save that throws leaving savedSin unchanged, and deletions gone after one save.